The enum nested in `Interface` that tells `Gets` whether to return package names or barcodes is misspelled `DateType`. It has nothing to do with dates, so the name misleads anyone reading the calls. It should be called `DataType` everywhere it is used, including the tests.

Callers pick which column `Interface.Gets` returns by passing `Interface.DateType.Name` or `Interface.DateType.Barcode`. The test writes "Box=RA123" and "Books=80091" to a temp file, reads it with `ReadFilesBarcode`, and checks both arrays. The tray startup code loops over the names. The enum really chooses between parts of the stored data, so `DateType` is a typo for `DataType`. I rename it rather than adding an alias, so the wrong name doesn't stay around alongside the right one.

Because it is a plain rename, every reference has to change with it or the build breaks. That covers the enum declaration in `Interface`, the `names` lookup in the startup code, and the two assertions in this test. There may be other callers, such as the per-index lookup in `ConnectTracking`, so I still need a project-wide search for `DateType`. Behaviour does not change. The existing test already checks that names and barcodes come back in file order and that a deleted file gives null, and that is enough to confirm the rename breaks nothing.